The guard for short terrain data does not work against the game's current TerrainComp.Load. That method now reads a generation time before the snow timer, so it makes two ZPackage.ReadDouble calls instead of one. The guard expects exactly one read, so it logs a warning and leaves Load unpatched. As a result, terrain saved without the snow timer is no longer handled gracefully. The guard should apply to the snow-timer read in the new layout. The generation time must still load normally, and a short save should be reported and written back in full.

The transpiler collects every Call or Callvirt to ZPackage.ReadDouble in TerrainComp.Load. It only patches when it finds exactly one, and it replaces that call with a static call to ReadSnowTimer that takes the package off the stack. Load now reads a generation time first and then the snow timer, so the count is two. The check `hits.Count != 1` therefore fails, and the method is returned untouched with a warning about "snow-timer reads (expected 1)".

Rerouting every ReadDouble hit would be wrong. The generation-time read must keep the vanilla ZPackage.ReadDouble, and it must not be zeroed or reported as missing. So I require exactly two hits and replace only the second one, `hits[1]`, which is the snow timer given the order Load reads them. I keep the rule that any other count leaves Load as vanilla wrote it. A guess could reroute the wrong read, and that would corrupt data. The warning text and the comments need to describe two timestamp reads. As before, the replacement instruction takes over the original call's labels and exception blocks, so branches and try regions still land on it. This relies on the generation time being read before the snow timer. If a future version swaps them while keeping two reads, the check would not catch it. That ordering is probably worth confirming against the current Load.

The test for the short-data case has to change with the layout. A 4-byte payload no longer reaches the second read, so the test should write a single double, 7.0, as the stored data. Load should succeed, m_generationTime should be 7.0, and m_snowTime should be 0.0. The data should be saved back in full at 16 bytes, and the info line should mention "saved without the snow timer".